The pickup page's cell-building code still targets Xamarin.Forms. It imports Xamarin.Forms namespaces, carries the Xamarin XAML compilation attribute, and uses the old static colour members such as Color.Black and Color.Transparent. Now that the app is moving to .NET MAUI, this file no longer builds against the new framework. The pickup list items should look and behave exactly as they do today, with the same status icons, colours, call and chat buttons and action buttons, but compile cleanly under MAUI. This keeps the page in step with the sibling delivery and transfer pages.

This partial class of PickupPage builds each pickup list item in code. CreatePickupItemCell assembles a ViewCell around a Grid. The grid holds a silver BoxView as a timeline bar and a vertical StackLayout of status icons, each bound to a Show* flag and tinted a fixed colour. Beside that sits a white rounded Frame with the order details, a contact row with transparent call and chat buttons, and an action row whose buttons are registered in a name scope. Colours throughout come from the Xamarin.Forms Color statics: Silver, Transparent, Black, Red, Green and White. RegisterName and the name-scope helpers come from Xamarin.Forms.Internals. The file also has a constructor that calls InitializeComponent, an OnAppearing override that runs LoadItemsCommand on a PickupPageViewModel, and the XamlCompilation attribute.

The need is mechanical. Under .NET MAUI the Xamarin.Forms namespaces are gone. Named colour constants live on Microsoft.Maui.Graphics.Colors rather than on Color, and the internals namespace becomes Microsoft.Maui.Controls.Internals. XAML compilation is on by default, so the attribute and the Xamarin.Forms.Xaml import are dead weight. Control types like ContentPage, ViewCell, Grid, Frame and StackLayout should resolve through the project's implicit MAUI usings, which I'll confirm in the project settings. The sibling pages, PickupDeliveryPage, DeliveryPage and TransferPage, are getting the same treatment, so I want this file to follow the same pattern.

The narrowest fix is to swap the imports and rewrite every named colour as Colors.X. I'm deliberately leaving Color.FromHex calls for "#2196F3" and "#3699FF" alone. Color still exists in MAUI, and swapping to a different parser isn't needed to compile. That matches what PickupDeliveryPage keeps doing. Device.GetNamedSize in CreateActionButton is also left untouched here. It's deprecated in MAUI but still present, and replacing font sizing is a separate concern from getting the build green. Xamarin.Forms.Bootstrap.Icons stays referenced for the Icon type and CreateIcon. I'll need to check that the package actually works against MAUI, but that isn't decided in this file.

I'm taking the constructor and OnAppearing out of this file. When I do, the ZenvoNo.Mobile.ViewModels.Pickup import, which only served the PickupPageViewModel cast, goes with them. That is only correct if another partial part of PickupPage provides InitializeComponent and the load-on-appear behaviour. Otherwise the page would open empty. I need to confirm that the other partial file, or the XAML code-behind, carries both. Equally, I must make sure no leftover Xamarin.Forms.Shapes or Xamarin.Essentials references remain in the rest of this class, the way DeliveryPage had Line shapes to fix.

Other edge cases are small but real. Colors.Transparent must still produce see-through backgrounds on the StackLayouts, grids and buttons. Because only the colour statics change, the binding paths such as ShowPickup, ShowScan and ShipperContactMobileNumber are unchanged. The click handlers btnCall_Clicked, btnChat_Clicked and btnScanTask_Clicked keep their wiring. RegisterName with the new internals namespace must still let later lookups find btnRejectTask and btnScanTask by name.

For verification, the first check is that the project compiles under MAUI with no Xamarin.Forms references left in this file. Beyond that, a UI-level test should open the pickup page and assert a few things. Items load on appearing. Each status icon shows only when its flag is true and keeps its colour. The call and chat buttons carry the mobile number in ClassId. The Scan action button is visible only when ShowScan is set. A quick visual comparison against the old build would catch any colour mapping slip.